The power-acquisition setup code has local variable names that do not match what they hold, and this makes the filter and decimation logic hard to follow. The variable named as if it were an acquisition bandwidth actually holds the requested filter shape. A local ratio carries a member-style "m_" prefix even though it is a method local. The value passed to the MPA receive setup is called an attenuator when it is the external Rx input switch setting. Rename these locals to say what they hold, with no change in behaviour, so the next reader is not misled.

In the settings-resolution method, the local that takes powAcqInputs.FilterShape is named requestedAcquisitionBW. Right below it, acqFilterBW takes powAcqInputs.AcquisitionBW, so two names that both sound like bandwidth sit next to each other, and only one of them is a bandwidth. The switch then branches on RBWType values, Gaussian, BlackmanHarris, FlatTop and Unspecified, through a variable that claims to be a bandwidth. Later the short-Nyquist special case compares it against RBWType.Gaussian. Someone scanning the code could easily think a bandwidth is being compared to an enum. I'm renaming it requestedFilterShape, which matches the property it comes from.

m_OffsetTunedBWRatio is declared inside the method with a 3.0 default, and every branch of the switch sets it to 4. The "m_" prefix suggests a field, which it is not, and that sends readers looking for other writers that don't exist. It becomes offsetTunedBWRatio. The value stays the same, and so do its two uses: the filterBWActual product and the Math.Ceiling decimation of acqBW times the ratio over IF_MaxSR. I'm keeping the trailing "header - PowerAcq.cpp" comment and the explanatory comment above it, because they still describe the value correctly.

In the external MPA path, (int)m_inputs.ExternalRxInSwitch goes into a local named attenuator, which is then passed to Mpa.SetupRx along with m_MpaPreampLevel. The source is a switch setting, so rxInSwitch is the honest name. I'm not going to claim what SetupRx does with its first argument internally. The local's name should reflect where the value comes from, and that is ExternalRxInSwitch.

I'm limiting this to local renames rather than also touching the odd logic the names sit in. The switch has three branches that all produce Gaussian with a ratio of 4, and the 3.0 default is never used. Collapsing that would be a behavioural refactor, and it belongs in its own change. The companion renames in sibling files, such as the bRecur and bGrap weight flags, the i1 trigger slope, and the ii and a peer-to-peer locals, follow the same pattern. Because every renamed identifier here is a method local, nothing outside this method can reference it, so no callers need updating. I still need to check that no new name clashes with an existing local or field in scope. The only one I'd worry about is offsetTunedBWRatio against any real m_ member, and the m_ prefix keeps them apart anyway.

A test can't tell these renames apart from the old names, so existing coverage should serve as the guard. The useful checks are that the resolved decimation and selected filter for a Gaussian request match before and after across a few bandwidths, including the case where acqFilterBW / 0.387 sits just below IF_maxSampleRate. Also worth confirming: Mpa.SetupRx still receives the integer value of ExternalRxInSwitch when useExternalMpa is true.